Several P/Invoke declarations for the DjVu native library have unclear or misspelled parameter names. LoadPages has "optimzie", and GetPageBitmapData has a bare "d". These names show up in IntelliSense and make the interop surface harder to read. Give them clear, correctly spelled names without changing behavior.

The extern declarations bind to WellaVia.DJVU.dll by position and type, not by parameter name. So renaming "optimzie" to "optimize" and "d" to "bitmapData" does not change marshalling or the calling convention. The types and attributes stay as they are: the [In, Out] on the int array, the bool, and the IntPtr. The only question is whether any caller uses named arguments with the old names. Such a call would stop compiling, and that is worth a quick search before I commit to the names.

This belongs with a broader naming cleanup. Other changes in the same spirit are the Page constructor parameter, the "starEnd" variable, and the redundant casts and stray semicolons in the shadow drawing. I keep each edit behavior-neutral. There is no logic to test. A build plus a quick page load and render that calls LoadPages and GetPageBitmapData is enough to confirm the bindings still resolve.